On Linux under Mono, clicking the website link in the About menu or the "Read Professor Evnerel's paper (PDF)" button does not open anything, because Mono no longer passes a URL to the desktop's handler through shell execute. Users should get the address opened in their browser. If the system has no program to open addresses, the themed "Could not open …" message should still appear. The tests should check both outcomes on any machine, whether or not it has a URL opener installed. The current test depends on the build machine lacking one.

Today Program.OpenUrl passes the target to Process.Start with a ProcessStartInfo that has UseShellExecute set. On Windows this hands the URL to its default handler. Under Mono on Unix it no longer does, so a URL cannot be opened that way. Any exception is caught and shown as a MessageDialog with "Could not open {0}". The existing test WebsiteAndPaperAreHandedToTheSystemAndAFailureIsShown relies on this. It expects both the website menu item and the paper button to fail and show two messages. Its comment assumes the machine has no xdg-open.

The fix is to check Environment.OSVersion.Platform. On PlatformID.Unix, OpenUrl calls Process.Start("xdg-open", target) directly, and every other platform keeps the shell-execute path. I prefer this to tuning the ProcessStartInfo further because xdg-open is the ordinary desktop dispatcher on Unix. It also fails clearly when it is missing: Process.Start throws, and the existing catch shows the same message. So the failure path needs no new code.

The tests can no longer assume anything about the machine. A test that clicks a link could open a real browser, or it could quietly succeed when it should fail. I will add a test helper, WithPath, that runs a body with PATH set to one folder only and restores the old value in a Finally. In the main test I create a temporary folder holding a shell-script xdg-open, made executable with chmod, that appends its first argument to a file. Because the script runs as its own process, the test has to poll for the file. It pumps messages with Pump(50) until the expected number of lines appears or five seconds pass.

The test should check that the website address and then Program.ReferenceUrl reach the opener, in that order, and that no message appears while the opener exists. It should then click the paper button again with PATH set to AppContext.BaseDirectory, where there is probably no xdg-open. That click must produce exactly one "Could not open" message naming the reference URL. The temporary folder is deleted afterwards. The WindowsTests link-click test that expects the failure message also needs wrapping in WithPath(AppContext.BaseDirectory, …), so it keeps failing on purpose and never launches a browser.